Timid creatures such as hares don't reliably run from the player. When the player comes within warning range, they start escaping but head toward a point near the world origin, not away from the player. Fleeing creatures should put real distance between themselves and the player, then stop and be catchable.

Today, in the escape branch, the flee target is the away-from-player vector, (monster position − player position), scaled by m_WaringRange. That is a direction, not a position, yet it is used as a position: TrunDir turns toward target minus the monster's position. So the hare heads toward some point around the origin, which has nothing to do with where the player is. The fix is to anchor the scaled vector at the monster's own position so the target really lies away from the player. I also need to update the comment that currently describes the unanchored behaviour.

Separately, when the escape type flips currentState to Escape (case 1 always, case 2 by day, case 3 by night), is_Normal keeps whatever value it had. The escape branch probably only computes a fresh target when is_Normal is false, since it sets the flag true right after choosing one. A stale true would then skip picking a new target, so I reset is_Normal to false in each of those cases. A test should walk up to a hare and check it reaches Escape. It should check the hare's distance from the player grows by more than 2 after a short wait. After a longer wait, the player should be able to catch and kill it and see its drop.